Reading a type's objects from a model's building structure and writing them to a sheet is coded twice: once in the loop that imports several types, and once in the branch that refreshes a single type's sheet. The two copies have already drifted apart. Only the loop checks for a missing object list and shows a "no data" message. I want one shared path for reading and importing a building-structure type, so both callers behave the same and future fixes land in one place.

Both places do the same steps today. They build a BuildingStructure from _integrationBase, the model, the type and _useFreeAttributes. They take its ObjectList and pass it by ref to GetObjectData to get the free attributes. Then they call ImportBuildingType with the BuildingStructureList, the structure itself, start column 1 and buildingStructure.Depth + 1, because the attributes follow the id column and the structure's levels. The loop keeps the returned sheet with a `?? lastSheet` fallback. The single-type branch assigns to newSheet and continues when it is null.

I'll move those steps into one private method. It takes the DtoDivision model and the Type and returns the Worksheet from ImportBuildingType. Both callers keep their own handling of a null result, so the lastSheet fallback and the newSheet null check stay as they are. A parameter for the start column doesn't seem worth it, since both copies use 1 and Depth + 1. The comment about attribute placement moves into the new method.

The real divergence is the ObjectList null check. In the loop it calls ShowNoDataMessage and skips the type. The single-type branch never had that check, and the shared method won't have it either. That means the multi-type import no longer shows the "no data" message. It now passes a possibly null list into GetObjectData and ImportBuildingType. I still need to check whether those two handle a null list and return null from ImportBuildingType. If they don't, a type with no objects could now throw where it used to be skipped. A test should run the multi-type import with a type whose building structure yields no objects, and pin down what happens: whether the message appears and whether the remaining types still import. A second test should check that both paths produce the same sheet for a normal type.